The picture panel's layout and scaling code is cluttered with casts and parentheses that add nothing, such as the nested anchor expression and explicit double conversions before rounding. This makes simple logic hard to read. The same scaling block exists in another class. Both should read plainly, with identical runtime behaviour.

The movie control's Anchor is built by wrapping the four AnchorStyles values in nested parentheses and casting the result back to AnchorStyles. Combining enum flags with | already yields AnchorStyles, so the cast and grouping are redundant. In the fit-to-panel scaling, rate is a float times an int width or height, giving a float. That float is cast to double before Math.Round. The implicit conversion from float to double already picks the Math.Round(double) overload, since float to decimal needs an explicit cast. So the explicit double cast changes nothing. I could rework the math entirely in double, but that widens the change for no gain. A pure cleanup that keeps the same overload and results is the right scope.

The identical scaling block over mFrameBmp in the other class gets the same edit, so the two stay alike. Because the output should not change, the thing to pin down is that width, height, fstX and fstY are the same as before across panel and bitmap sizes, including odd sizes where rounding matters. The movie control should still stretch with panelPict on every side.